Importing Industria 4.0 data into a job does nothing today. The existence check always says a job has no registrations to import. Loading the data returns nothing and writes "Lettura dal database non riuscita (registrazioni Industria 4.0)." Marking the registrations as acquired fails with "Impossibile salvare registrazioni Industria 4.0." The import should work end to end. It should find a job's finished registrations and return one row per sensor, with the energy used and the hours summed over those registrations. Afterwards it should mark exactly those registrations as acquired, so they are never imported twice. Registrations still in progress must be left alone.

Three SQL builders sit behind the Industria 4.0 import. GetLoadDataToImportQuery, GetExistsRegistrazioniToImportQuery and GetUpdateToAcquisitaSqlCmd all return String.Empty, and every caller treats the empty command as a failure. The existing test ImportazioneI40_LeQueryVuoteFallisconoComeOgniComando pins exactly that. LoadI40DataToImport comes back empty and appends the read-failure message. ExistsRegistrazioniIndustria40 is false. UpdateStatoRegistrazioneI40 returns false with the save-failure message, and the row's stato stays 2. The callers are fine. They just have no query to run.

The existence query is the simple one. It selects log40_cod from log_industria_40 for the job, using the code passed through ToSqlString(true), and it keeps only rows whose log40_stato_registrazione is FineRegistrazione. GetItemCount counts those rows. The update sets the same rows to Acquisita under the same two conditions. Both filter on the same finished state. That way an in-progress registration is never flipped, and once the update has run the existence check turns false for that job.

The load query needs the most thought. An obvious approach is to group the job's log rows by sns40_cod and take MAX minus MIN of the counter and of the timestamp. That is wrong when a job has several registrations. The counter keeps rising between sessions, so the span from the first session's first reading to the last session's last reading counts the idle gap. The time span has the same problem. So I work per registration instead. An inner query groups by log40_token and sns40_cod. It takes MAX−MIN of log40_contatore_sensore as the use, and DATEDIFF(second, …)/3600.0 of the timestamps as the hours, so fractional hours survive. The outer query joins sensori_industria_40 for the description, ris40_cod and sns40_cod. It sums per sensor and orders by sns40_cod. No table holds a unit price, so PrezzoUnitario should come out as 0. The reader probably already handles that, but I still need to check how GetData fills it and how it builds the "Consumo energia - … (Q.ta in kw/h)" description.

A few edge cases need care. A registration with a single reading gives zero use and zero hours, which is correct. A registration still in progress is excluded by the state filter, even when it belongs to the same job. A job with only in-progress rows must load an empty list without any error message. Each registration's hours are summed once per sensor, so every sensor row shows the total duration. Each sensor row also carries its own ris40_cod from sensori_industria_40.

The test should be rewritten to pin the real behaviour. It needs one resource and two sensors. Job DOC-E gets two finished registrations at 2024-03-01 08:00. Token A runs 90 minutes, with counters going from 200 to 224.5 and from 50 to 59. Token B runs from hour 6 to hour 6.75, with counters going from 300 to 310 and from 70 to 73. DOC-E also has an in-progress token C, and job DOC-N has only an in-progress token D. The expected rows are 34.5 and 12 kWh, each with 2.25 hours, price 0 and the right codes, and the message buffer must stay empty. A single-span query would give different numbers here, so the test catches that mistake.

After the update, tokens A and B should read 3 while C and D stay at 1, and the existence check for DOC-E becomes false. Calling the update for DOC-N changes no rows. I expect the existing zero-rows path to return false with a message ending "modificati da un altro utente.", and the test should assert that wording so the behaviour stays put.